When a reminder opens a blank water test, the surface passed in comes from the salt-chlorinator flag, not from the pool itself. A fibreglass pool can therefore be treated as some other surface. The new test should use the pool's real surface, so that surface-dependent checks like the osmosis question behave correctly.

In FRemindersNotification, both reminder branches call objWaterTestMgr.NewWaterTest with CType(bIsSaltChlorinator, PoolSurface). That casts a boolean into the PoolSurface enum, so the surface depends only on whether the pool has a salt chlorinator and on how True and False happen to map onto enum values. It has nothing to do with the surface the pool was saved with. WaterTestMgr probably uses the surface for surface-specific behaviour. The test work covers a fibreglass pool that asks osmosis-or-algae on black spots, so a wrong surface there means wrong questions.

The fix is to load the pool through New PoolGateway(True).GetPoolFromId(iPoolId) and pass its Surface. I'll do this in both the BasicWaterTestReminder branch and the existing-test branch. Reusing the flag in some other way can never give the surface, so it is not an option. bIsSaltChlorinator may still serve other purposes, and that needs a look. A test should save a fibreglass pool, fire a due water-test reminder, and check that the saved test and the osmosis prompt follow the fibreglass surface.